The mating-gear tip paths that this gear exposes, keyed by mating configuration name, are always computed at the reference centre distance, half the sum of the pitch diameters. When a mesh runs at a different centre distance, for example with profile shift or spread centres, the drawn tip paths are wrong for that mesh. They should follow each mesh's actual centre distance and still handle annulus meshes correctly.

Right now the AQET getter walks the meshed configurations and calls TipPath for each mate with only a point count. TipPath works out centreDistance itself as (CGM.RT(Design) + CGM.RT(mate.Design)) / 2.0, which is the reference value. That sum is negative when one member is an annulus, and the rest of TipPath relies on that sign: the comment about the line of centres says its negative side is used where the centre distance is negative. The mesh's real centre distance is already available in the loop as meshedConfig.BNL.HDUT, but it is never passed in.

I'll pass that value into TipPath and keep the sign convention by taking the sign from the pitch-diameter sum and the size from the absolute value of the mesh distance. That way it doesn't matter whether HDUT is stored signed or unsigned, which I should still confirm. I won't swap the reference formula for HDUT directly, because that could drop the annulus sign. The comment on AQET needs updating too, and since the cache entry "MatingGearTipPaths" is built from these paths, its staleness handling probably needs a check. Tests should cover an external pair at a spread centre distance, where the tip path moves outward, and an annulus pair, where it should stay on the negative side.